Users with no Id, or logged-in users with no VISN, make two facade operations fail with a null reference. One is where a user's role existence is checked after the available domains are reset. The other is the logged-user count per key. Both should tolerate missing identifiers instead of crashing.

Right now, after AvailableDomains is reset, the code calls SecurityFactory.InstanceWindows.CheckUserRoleExists with user.Id.extension and never checks whether Id is set. A user record that comes back without an Id, probably a new or partly loaded account, throws before the finally block runs. The counting code has the same problem. When hasList is false it filters loggedUserCount by a.VisnId.extension == key, so one logged user without a VisnId breaks the whole dictionary build.

The smallest fix is a null guard at each site. The role check is skipped when Id is null, since there is no extension to pass. In the lambda I test VisnId != null before reading extension, so those users simply don't count toward any key. I am not adding a guard to the FacilityId branch now; whether it needs the same treatment still needs a look. Tests should cover a user with a null Id that does not throw and skips the role check, and a logged-user list with null-VisnId entries that still gives correct counts for the other keys.